The Amazon store settings still look up the marketplace region name and code through an older country helper. The other store editors use the shared country catalog. The region dropdown should load and save through that same catalog. Then region names and codes match across the application.

Today, when a store is selected, the Amazon editor maps the stored AmazonApiRegion code to a display name with CountryCodeHelper.GetName and selects that string in amazonMwsRegionComboBox. On save, it maps the selected string back with CountryCodeHelper.GetCode. The management editor already resolves codes through CountryCatalog.FindCountryCode, and its country list is moving to CountryCatalog.Countries. Keeping the old helper here leaves two sources of country data that could disagree. I switch both directions to CountryCatalog: GetCountryName on load and FindCountryCode on save. That way one table owns the name-to-code mapping.

The risk is string matching. SelectedItem only takes effect if the name the catalog returns equals an item in the combo box, so I still need to check where that combo's items come from and make sure they use the same naming. It is also unclear what the catalog returns for an unknown code, or for a null selection on save. A test should round-trip each supported region code through load and save and get the same code back.